When a manufacturing date is entered with a day that doesn't exist in the chosen month, such as the 31st of a 30-day month or February 30, building the manufacturing date fails. This happens because the day is used uncapped, even though the displayed date string already caps it. Picking the month or year after the day can leave the selection invalid. The stored manufacturing date should instead use the last valid day of that month and agree with the displayed string, so users never hit an error.

Right now each of the three handlers that react to year, month or day changes builds dtMFG the same way. Once all three strings are non-empty, it passes the converted year, month and day straight into the DateTime constructor. The date-string helper farther down already caps the day when formatting sdate. Its comment says so: the capped day lives only in that string, while the caller's day value and dtMFG are built from the uncapped input. So a day like 31 with month 4 produces a capped display string, but the DateTime constructor throws for an out-of-range day, and the object never gets built.

I'll clamp the day at each construction site using Math.Min against DateTime.DaysInMonth for the same year and month. That makes dtMFG match what the string shows. I'm not writing the capped day back into sDayMfg. The helper's comment already says the caller's value stays uncapped, and changing it could affect other code that reads it, which I'd have to check first. The check is the same in all three handlers, and I'll write it inline in each to match how they're already written, rather than adding a shared method.

DaysInMonth handles leap years, so February 29 survives in leap years and becomes the 28th otherwise. It still throws for a month outside the 1 to 12 range, and the conversion still throws for non-numeric text. I'm assuming the inputs only offer valid months. I also need to update the helper's comment so it no longer says dtMFG is built from the uncapped day. Tests should cover 2023-02-30 giving Feb 28, 2024-02-30 giving Feb 29, April 31 giving April 30, and a valid day coming through unchanged.